Several dungeon tests pass no matter what the game does. The HUD-entry test checks that `Camera.main` is active, which is always true. Rooms are built by a test-only helper that clones the room prefab and stamps an arbitrary layer on it, which is not how the game makes rooms. Door and panel checks succeed only because the objects already start in the expected state.

I want these tests to drive the real code paths: entering, crossing into new rooms, and the fifth small stage. Each test should start from a state in which its assertion could fail, so that a regression is actually caught.

Today the entrance test invokes the walkthrough button, sends `OnTriggerStay`, and then asserts that `Camera.main` is active. Nothing hid that camera, so the check cannot fail. The boss-room test and the no-fight-room test build their rooms through a local `Build(world, layer)` helper. It instantiates `world.room`, forces `go.layer`, and hand-registers a `Scene` in `Globe.hx`. That copies the scene manager's bookkeeping but skips its decisions. The layer the test wants is simply asserted into existence, and the door starts in whatever state the template has. The wave test also checks that the door is inactive before entry, which is probably just the template's default and not anything the room did.

The cause is the same each time: the assertion's expected value is the starting value. My fix is to make every test first put the object into the opposite state, then go through the game's own entry points.

For the entrance, I deactivate `world.entrance.main` and move the player to a fixed position before the trigger. Then I assert on that specific object rather than `Camera.main`.

For the boss room, I set `gameOver.screening` to 5, call `world.scenes.CreatScence` from room 1's position, run a frame, and pick the one room in `Globe.hx` on layer 12. If the game stops making a boss room there, `Single` fails.

For rooms without a fight, I activate the door on the template room first. Then I cross from room 1 by sending `OnTriggerEnter` to its `collisionplayer` child and run a frame. Every generated room not on layer 13 must then have its door inactive both before and after the player enters. I also assert the list is non-empty so the loop cannot pass vacuously.

With the helper gone, the boss-crossing test can drop its screening-3 branch. The ordinary crossing is now probably exercised through the real trigger in the open-room test. The boss test checks one room on layer 12, none on layer 20, screening reset to 0, and main screening and `bigSceneLevel` at 2. The pre-entry door assertion in the wave test goes away, since the open-room test now covers initial door state with a template whose door is forced on.

The fifth wave is missing coverage. Playing through four full waves in a test would be long and fragile. Instead I enter room 1, clear `isone`, and set the private `isfive` field through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. That reflection adds the `System.Reflection` using. Then I zero `sc.enemyCount`. I step frames while the door stays active, with a guard asserting fewer than 5000 frames so a stuck state fails instead of hanging. Then I check that the new wave holds 4 to 5 enemies.

Reflection on a private name is brittle if the field is renamed. I accept that as cheaper than changing the field's visibility just for tests.

Other test files get the same treatment. The lobby tests' local `Hide` moves to a public static on `World`. Panels such as `panelshoot`, `rename.SensitiveWarning`, the box-shop panel, and the skill caster's tip are hidden up front. `World` itself hides the reward panel and the health tips at construction.

What these tests should pin down is each transition: an object that starts hidden gets shown, a door that starts open gets closed, and the boss room appears only on the fifth stage.